RemoveTile fails to find and remove tiles for most world positions. It only works when the coordinates happen to be multiples of 4. Removing a tile at any position inside a tile's area should find that tile, the same way RemoveTiles does.

RemoveTile builds its dictionary key by dividing position.x and position.y by 4 as floats. A position like (5, 2) becomes "1.25,0.5", which never matches the integer "i,j" keys the tiles are stored under. The existing comment already admits this. The lookup only succeeds when both coordinates are multiples of 4, so most calls silently miss. RemoveTiles apparently casts to int before dividing, and this method should compute the key the same way. I'll cast each coordinate with (int) before dividing by 4, keep the existing "-1 when negative" adjustment, and update the comment.

For negatives, the cast truncates toward zero, so the -1 gives floor-like behaviour for values such as -2 → -1. An exact multiple like -4 gives -1 - 1 = -2, though. That matches RemoveTiles but may be off by one, and it's worth checking against how keys are created. A test should pin down that positive non-multiples like (5, 2) map to "1,0" and that a negative position lands on the same key RemoveTiles would use.